The mobile approval plug-ins have local variable names that do not say what the variables hold. An opinion lookup is just called `obj`, and a local item is named with a leading underscore as if it were a field. Readers have to guess at meaning and can mix up locals with class fields. I want clearer local names in this file, with behaviour left exactly as it is.

In the value-changed handler for "FOpinion", the code reads the selected opinion as a DynamicObject into a local called `obj`. When it is non-null, it copies element 2 into "FCOMMENT". Further down, the method that builds the precondition dictionary fetches the approval item through AssignmentServiceHelper.GetApprovalItemById into `_approvalItem`. Elsewhere in this file `_approvalItemId`, `_actionResult` and `_policy` look like fields, so an underscore on a method-local is misleading. I will rename `obj` to `opinion` and `_approvalItem` to `approvalItem`. Sibling plug-ins are getting the same kind of cleanup: `uaAndroid`, `isTouchDevice`, `approvalAction`, `isReject`.

These are pure renames. The indexer access `opinion[2]`, the null check, the FirstOrDefault lookup on Actions and the precondition key stay as they are. I am not restructuring them, because this task is only about naming. I need to make sure every reference in each scope is updated. I also need to check that `approvalItem` does not collide with another local or parameter in that method. No new tests are needed beyond confirming the file compiles and that selecting an opinion still fills the comment field.